Converting a Collegio Costruttori Brescia CMP file into a job whose folder already exists should fail cleanly. This matters most when the file is unusual, for example when a measure has no description and no factor. Converti should return false and leave nothing behind in the existing folder. It should not throw, and it should not write files into someone else's job. A regression test should lock this in.

ConvertiCollegioCostruttoriBsCMP reads a semicolon-separated CMP file. A line carrying an article code is a registration heading, and the lines after it are that registration's measures. Converti then builds a job from PtrDatiCreazioneNuovoLavoro. I'm not sure how the converter handles two things together: a target job folder that already exists, and a measure row whose description and factor fields are empty. It might throw on the odd row. It might also create the job's database files and only then fail, leaving a half-built job in the folder. The refusal to reuse an existing job has to win, and it has to happen before anything is written. A measure without a description must not make it crash first. I still need to check the order of the existence check and the file parsing in Converti.

The test builds the smallest file that has both conditions. It has the heading for registration 1 with A.01, then one measure with an empty description and a zero factor. The test creates the job directory beforehand. It then asserts that Converti returns false and that Directory.GetFiles on the job folder is empty. The empty-folder assertion matters, because a bare false would not catch partial writes.